The photo studio offers only real camera backgrounds. Players should also be able to choose a set of image backgrounds, shown as a strip they can swipe through. A swipe past a threshold moves one slot and wraps around at the ends, and a short swipe springs back.

The context file registers every signal the game uses as a singleton on injectionBinder, including the photo studio's PhotoAlbumSaveImageSignal. The new image-background feature needs two more signals. One initialises the background slots for a chosen PhotoBgType, which now has an ImageBg value. The other carries swipe movement as a Vector3 plus a flag that marks the end of the drag. Views and mediators will inject these signals, and every dispatcher and listener has to share one instance, so each must be bound ToSingleton next to the other photo signals. An unbound signal would probably fail injection when the studio scene loads.

Elsewhere, GameData builds the list of photo backgrounds and tracks PhotoStudioCenterImageIndex, and the views lay out and scroll the slots. The test should fetch both signals from the harness and dispatch them. It should then pin down the slot positions, the textures shown, the centre index, wrapping at the ends and the spring-back on a short swipe.